The test harness for driving a server process and a network client has some public surface that nothing relies on: a joined output property on the server process, a raw frame sender on the client, and a text-matching helper. This makes the harness API larger and harder to read than it needs to be. Trim it to what is used, without changing how the remaining helpers behave.

ServerProcess exposes Output, which joins the captured lines under a lock. Client exposes SendFrame publicly, although its real job is to be the framing step under Send, which prefixes the message type and data length. Client also has HasText, which matches any non-GamePacket message whose Text contains a string. I believe none of these are used outside their own class. I still need to grep the project, since other files stay as they are and any caller would break the build. Dropping them makes the public API match the ways tests actually talk to the server: Send, Has and HasPacket.

I'll make SendFrame private instead of deleting it, because Send calls it and the length-prefix framing should stay in one place. Output and HasText have no callers inside their classes, so I remove them outright. The lines buffer stays, since the output-capture code still appears to fill it. Has and HasPacket don't change. No new test is needed. A clean build and the current tests passing is enough to show that nothing depended on the removed members.